Tests built on the fake WWW base class each repeat the same steps to answer a request: fetch the latest fake WWW, validate servlet and fields, set the JSON reply, mark it done, and poll. Two tests even keep their own private copies. Consolidate this so tests read shortly and stay consistent.

Right now every test deriving from TestingWWWTestCase answers a pending request by hand. It casts HTTPRequestHandler.latestWww to TestingWWW, calls TestUtils.ValidateTurboNetRequest with the servlet name, latestParameters and the expected fields, sets text to the JSON, sets isDone, and then polls whatever object issued the request. Followings_Test and LeaderboardManager_Test each carry a private Answer helper for this, but those are typed to Followings or LeaderboardManager and hard-code or take the servlet. I want a single protected static helper on the base class instead.

The polled object differs in each test: a manager, a client, a login. So the helper takes an Action for the poll rather than a particular type, and callers pass a method group such as manager.Poll. That needs System, and System.Collections.Generic for the dictionary. Teardown keeps resetting the WWW type to RealWWW. Next I move FollowManager_Test, OwnHighscores_Test, IdProviderLogin_Test, BestScoreGlobal_Test and the two tests with private copies onto the shared helper. Their assertions stay as they are, so they should still pass unchanged.